When a source value is empty or null and the column does not allow nulls but has a default, the validator discards the default and writes 0. Empty values in such columns should get the column's default. When null is allowed they should still become null. Otherwise the merge loses the defaults the source schema defines.

Right now Validate handles an empty or null value in two steps. It first puts in column_metadata.DefaultValue when HasDefault is set. Then the AllowDBNull check runs on its own. If nulls are not allowed it writes 0, and otherwise the else branch takes over. The comment already says the default gets overridden either way, so it can never reach the output. The fix is to check the default only inside the not-nullable branch. That branch writes DefaultValue when there is one and 0 when there is not, and sets Changed in both cases. I'm leaving the nullable path alone, so a nullable column still gets null even when it has a default.

I'm using the same ordering as the Image datatype. It picks the default first and falls back to an empty byte array, so the types behave the same way. The tests should check these cases: an empty value with HasDefault and a non-nullable column returns the default and sets changed. The same value in a nullable column returns null. A column with no default returns the zero fallback. I also want to check that the other datatypes keep the same ordering.